The play-driven tests reach into game internals. They invoke the category view's OnClick by type name, and one test attaches a load-level component to MapButton before clicking it. The tests should drive the UI the way a player does, by clicking the objects, so they exercise real wiring.

Right now the Open helper builds a "call" command that names TabTale.Zenmenia.GameMakeupCategoryView and its OnClick method on the category object under UICategoryParent. That skips the button's click path entirely. The dressup test also runs an "add" command that puts a GameLoadLevelButtonView with targetSceneId=Map on MapButton before clicking it. So a broken button hookup in the scene would go unnoticed. The tests are also tied to internal type names. I am changing Open to issue a plain "click" on the same path. I am dropping the "add" step so the test relies on whatever MapButton already carries in the scene.

The makeup tests use the same call pattern for Makeup_Lipstick, Makeup_Painting and Makeup_Eyebrow, so they switch to click as well. One risk is that MapButton has no load-level behavior of its own. In that case the click does nothing, and "Dressup score 300" may never be logged. The existing asserts should catch that.